In DialogUtp, the branch that builds the lightning animation creates its effect object under the name obj2. That name says nothing about what the object is, and it sits right after a similar block that uses obj. Anyone reading or changing this case has to trace the prefab path and sprite names to work out which object is the lightning effect. The local should have a name that says it is the lightning effect, so the block reads clearly and later edits don't mix it up with the earlier object. Behaviour must not change at all.

In this case, the code first deactivates obj. It then instantiates the AnimationEffect2D prefab from "prefabs/Common/UtpPerth/AnimationEffect2D", parents it under panelObj, and sets its sprite to "lightning_01" from the VsEffectAtlas. Next it sets the local position and scale from tmpData[1] through tmpData[5]. It initializes its CountStateManager with tmpData[6] and adds that manager to countStateManagerArray. It feeds the lightning_01… frame list into AnimationEffect2D.Init, and finally deactivates the object. All of these steps after the first go through one local called obj2. The only hint about what obj2 is comes from the sprite strings, and the numeric suffix invites confusion with obj.

I'm renaming the local to lightningEffect, which describes what the object is rather than its order in the block. The rename covers every use inside this case: the instantiation, the parent assignment, both SetActive calls, changeSpriteImage, the five transform setters, and both GetComponent calls. I'm leaving countManager2, script_animation2d2 and effect_list2 as they are. They carry the same numeric suffix, but renaming them would widen the change, and I want this pass to stay a one-identifier rename that's easy to verify. I'm also not pulling the block into a helper, even though its structure mirrors the obj block. That would be a real refactor with its own risk, not a readability fix.

The main risk is that the new name shadows or collides with something else in scope. I need to check that nothing else in the enclosing method or class is already called lightningEffect. I also need to confirm that obj2 is declared only inside this case's braces, so no later code refers to it. The closing brace before break suggests the scope ends there, so nothing outside the block should need to change.

There's no behavioural difference to test. The call order, arguments, prefab path, sprite names and tmpData indices all stay the same. A successful compile plus a quick run of the dialog path that shows the lightning effect is enough to confirm it still spawns, positions, animates and ends up inactive as before.